When I import into a new table and the source file or table can no longer be read by the time I click インポート, the read fails with an unhandled exception instead of a clear message. I'd like the error reported while the dialog stays open so I can retry. Source NULLs should also arrive in SQLite as NULL, not as whatever text placeholder they get now.

Right now the source read opens an OleDbConnection with _cnstsrc and fills tableSource through an OleDbDataAdapter. Nothing guards that call. If the file has been moved or deleted since the dialog opened, Fill throws and the exception escapes the import method. I'll wrap the connection and the fill in a try. The catch shows ex.Message through CC.ShowMsg with "EXC" and returns false, so the caller treats the import as not done and the dialog stays open. Nothing has been written yet, so this is the right point to bail. A later attempt that succeeds should then run normally. The sibling import path for existing tables needs the same guard. A test can move the workbook away, click import, check the form is still visible, restore the file, import again, and then check the message sequence.

The row loop binds every column as CC.NullCheck(dr[i]). That helper is also used on grid cells, so a DBNull probably comes out as a string rather than NULL. I'll check dr.IsNull(i) first and bind DBNull.Value in that case. Anything else keeps going through NullCheck, boxed to object so the conditional expression compiles. The existing-table importer's loop needs the matching change.